Many pages initialize their Confirm and Cancel buttons with InitButton and pass a bare 0 as the button type. The wanted outcome is that every call names the type explicitly through the wucButton type enum. That makes the intent readable and keeps the calls correct if the enum's values ever shift.

In this page's first-load branch, inside !IsPostBack, wucButtonConfirm and wucButtonCancel are each set up with InitButton using a caption, an empty string, the literal 0, and wucButton.eState.Enable. The 0 sits in the slot for the button type. A reader has to know that 0 probably maps to the ordinary style, and the call silently depends on that ordering staying fixed. The state argument is already an enum member, so the type argument should be too. I'll pass WebUserControls.wucButton.eType.Normal, which I expect is the member equal to 0, so rendering shouldn't change. I should still check that Normal really has value 0 before calling this a pure cleanup.

The same pattern shows up across MFiles, MReports, MTransactions and LanriVik pages, so I'll apply the same replacement everywhere. In each file I'll match the local qualification, either WebUserControls or Web.WebUserControls. I'll leave the other arguments and the Cancel OnClick close script alone. It's also worth searching the project for any remaining InitButton calls that still pass 0. No new test is needed beyond confirming that the buttons render as before.